Several test fixtures build the same scene by copy and paste: a library tag type "Level" with the level alarm from its wizard, and a "Tank" object holding a tag T1 of that type. Any change to that setup then has to be made in every fixture by hand. The fixtures should share one definition so they cannot drift apart.

Right now this fixture, like the alarm service, time series, programs and reserve tests, creates a TagDescriptorTypeTreeNode "Level" under the library's TagDescriptorTypeTree root. It runs the NewLevelConditionTypeWizard found through WizardBase.GetWizards. It then adds a "Tank" TaggedObject to the item's primary tree with TagDescriptor "T1". The block is repeated almost word for word. One copy also keeps the tag in a local variable, so that caller will need to read it back from TagDescriptors["T1"] instead. I'll put the block in one protected static helper on the shared test base class, next to the host-creation code, taking the library and the item and returning the TaggedObjectHolderTreeNode. The base class then needs the ObjectModel, ConditionManaging, TagManaging, Trees and Wizards usings.

A helper on the base class fits better than a static utility because the fixtures already derive from it. The Item property and the Wait polling helper, which sit in one fixture today, probably belong there too, so the reserve fixture's WaitForValue can use Wait. This is a pure refactor. Existing tests should pass unchanged, proving the node, the tag and the "Level" condition still come out the same.